Sample texts built from message templates still contain raw placeholders. Templates mark fields as a bracketed name, such as [Name], but the sample builder only fills fields marked with the AAA…ZZZ form. Bracketed placeholders should be replaced with each field's sample value, so users see a realistic preview.

The sample-building method first runs the template through CommonFunc.EditCharacters, which turns Arabic Yeh and Kaf into the Persian letters. It then loops over the field list and replaces "AAA" + name + "ZZZ" with the field's ForSample value, normalizing both the same way. Templates that mark fields as [Name] therefore come through unchanged. The fix is to build the search key as "[" + name + "]" in place of the AAA/ZZZ wrapping, keeping the EditCharacters normalization on both sides. Keeping the normalization matters: without it, a name typed with an Arabic Kaf would not match the normalized text.

The file also has unused usings for Sms.Common.Model.Freesms and Sms.Common.Replace, and I'll drop them. Sibling files are trimming dead usings the same way. One edge case: a template still written in the AAA…ZZZ form will no longer be filled, so stored templates probably need a look. A test should check that "[X]" becomes X's sample value, that repeated placeholders are all replaced, and that a name with an Arabic Kaf still matches.